When the database type is the sample type and ConnectionString is empty, BuildConnectionString returns an empty string, even though the sample type ignores ConnectionString and only needs SampleDatabasePath. A sample database should produce a usable connection string from its path alone.

Today BuildConnectionString returns String.Empty as soon as ConnectionString is null or empty, before the switch on DbType runs. The documentation comment even admits this holds for the sample type, which has no use for ConnectionString. So a user who picks the sample database without typing a connection string gets nothing, and the Jet provider string built from SampleDatabasePath is never produced. I will narrow the early return. It should still fire when ConnectionString is empty, except when the type is DbTypeSample and SampleDatabasePath is set. I do not want to drop the guard altogether, because the other types still need it, and a sample setting with no path should keep returning empty rather than a broken Data Source. The summary comment needs rewording to match.

The existing test asserts an empty result for the sample type with a blank connection string, so I will change it. It should expect "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=/data/sample.mdb;Password=pw;", which probably relies on the Settings helper supplying that path. A second case should set SampleDatabasePath to null and confirm the result is still empty.